The name check for a newly created variable is being moved to the common result shape the view models use, and the tree's inline editor has to follow. Behaviour must not change. A valid name still commits the edit. An invalid name keeps the editor open with the reason shown beneath it.

Today the key handler in the tree control calls `TreeViewModel.ValidateCreatedVariableName`. It reads `IsValid` to decide whether to call `CompleteEdit(cancel: false)`. Otherwise it writes `Message` into the error popup's `TextBlock` and leaves the text selected for retyping. The method is probably being changed to return the general result type, which reports `Success` and `Error`. If so, those old member names no longer exist and this control stops building. I'll switch the two reads to `Success` and `Error` and leave the flow around them alone. I could add `IsValid` and `Message` aliases on the result type instead, but that keeps two names for the same thing, so I won't.

`Error` can still be null. I keep the `?? string.Empty` fallback so the popup never gets a null text. Any other callers of `ValidateCreatedVariableName` still need a look. A test should check two things:
- A valid name closes the editor.
- An invalid name keeps the editor open and shows exactly the error text.